The story playable assets under TDCore.Story use Allman braces and four-space indentation. The rest of the codebase puts opening braces on the same line and indents with tabs. The mismatch makes diffs noisy and editing inconsistent. Reformat these files to match the project convention, with no change in behaviour: the timeline jump, wave, spawn and forced-finish logic must keep working exactly as before.

The go-to asset creates a ScriptPlayable with a nested Behaviour. That behaviour holds the asset and the owner's StoryController, or null when there is no owner. When the clip plays on the server, it calls ShiftTime with targetTime minus StoryTime, which jumps the story clock to the target. The sibling assets have the same shape: wave, spawn and force-battle-finish. All of them currently open braces on their own lines and indent with spaces. I want K&R-style braces and tab indentation across the whole namespace, so I reformat these files together instead of fixing only one.

This is whitespace and brace placement only. Every statement, condition and guard stays character-for-character the same, including the NetworkServer.active checks and the null-owner fallback. I keep the single-statement if without braces rather than adding braces, so that nothing beyond layout moves. No tests should need changes. Confirming behaviour is simply that the project still compiles and the story timelines play identically. The review can be done with whitespace-insensitive diffing so that any accidental token change stands out.